The registry path field in the OEX orders config class is named with the c_ prefix. Elsewhere in this codebase that prefix marks constants such as c_HKCU and the c_DEFAULT_ values. But this field is a readonly instance value that the constructor builds from the vendor and app keys. The misleading name makes readers think it is a fixed constant. It should follow the member naming convention. The registry path built, and the reads and writes, must behave exactly as before.

Today the class holds a private readonly string named c_RegistryPath. The constructor assigns it by joining "Software\", the vendor key, the app key and "\Plugins\OEXPlugin\Orders". So it varies per instance and is not a compile-time constant. The c_ prefix sits beside real constants like c_HKCU and the c_DEFAULT_ values. That suggests the path is fixed and could be reasoned about like them, which is wrong. Other parts of the project are being cleaned up the same way. Parameters become p_, locals drop misleading prefixes like p_inpval and c_id, and vague names like removed1 and removed2 get descriptive ones. This field should move to the m_ member prefix.

The fix is a pure rename to m_RegistryPath. I considered making it a const or a static. That fails because the value depends on constructor arguments, so only the name is wrong, not the declaration.

Three places need updating in this file:
- the constructor assignment;
- the read in iReadSinglePluginKey, which passes the path to iReadRegKey;
- the Registry.SetValue call, which prefixes c_HKCU.

I should search the project for any other reference to c_RegistryPath. The field is private, so probably none exist outside the class.

There is no behaviour change, including for empty vendor or app keys. A test only needs to confirm that reading and writing a plugin value still hits the same HKCU path.